The order-pairing loop that matches lower orders against upper orders still declares leaves-quantity locals, lowerLeavesQty and upperLeavesQty, that are probably never read. They add compiler noise and mislead readers. This is part of a wider cleanup of dead locals and redundant casts. Pairing behaviour must stay exactly the same.

Inside the nested loop over LowerOrders_ and UpperOrders_, leaveQty is copied into a local MTPA_OrderPrice: lowerLeavesQty on every outer iteration, and upperLeavesQty on inner iterations only when the upper order is not isRealSend. Next to them, lowerPrice and upperPrice are computed by choosing LimitPrice or StopPrice from the order's Category. The two quantity locals are probably unused further down the loop body. I'll confirm that with a search before deleting them. If either one is used, that use has to read leaveQty directly instead.

Removing the declarations leaves the conditions alone. The isRealSend check, the price selection and the opposite-Action check stay as they are. I'm not going to rework the matching itself, because this pass is only about dead code, and the other files get the same treatment with unnecessary casts and stray temporaries. A regression test should check that the same lower/upper pairs are produced, including the case where both actions are equal.